The Bundrop rescue handler stores its components in locals named `component` and `component2`. Those names say nothing about what the values hold, so the rescue path is harder to read and review than it should be. The wanted result is locals named for their roles, with no change in how the rescue behaves.

When a Bundrop is rescued, the handler moves it to the item-obtain sorting layer. It then gets the Rigidbody2D and, if there is one, sets gravity to zero and freezes all constraints. It shows the "Bundrop Rescued!" quick message. Finally it gets the cDia and, if there is one, passes it with the controlling player to cGameChanger.dialogue_ReqestFromInteraction_ and raises the dialogue window above the message. The only problem is the names: `component` and `component2` force a reader to trace each back to its GetComponent call.

I'll rename them to `body` and `dialogue`, following the same role-based renames I'm doing in the other map object types. It is a pure rename. The null checks, the order of calls and the arguments all stay the same, so no test should change. A quick check is that the rescue still freezes the body and opens the dialogue. I'll also make sure `dialogue` doesn't clash with any field or later local in this method.